In the shop window's purchase logging loop, the loop variable `key2` is an unclear name for what is really a shop slot index into `m_MS.ShopList`. It should be renamed so the debug output of purchased slots is easier to read and maintain. Behaviour must not change.

The loop walks `dictionary.Keys` and uses each key to look up `m_MS.ShopList`. It then logs the slot, the item ID and the count taken from `dictionary`. The name `key2` says nothing, and the "2" is probably only there to avoid a clash with an earlier loop variable. In fact the key is a slot index into the shop list, so I'll rename it `index`. I'm not extracting a helper or restructuring the loop, since the point is clarity with no change in behaviour.

The new name must not clash with another local or field named `index` in the same scope. I still need to check that in the surrounding method. `tMarketItemInfos.index` is a member access, so it doesn't conflict. Both uses, the `ShopList` lookup and the `dictionary[...]` count in the log, must change together. The stray `tMarketItemInfos.ToString()` call stays as it is. Nothing testable changes. A quick buy in the shop should still log the same slot, ID and count lines.